When channels are grouped and each group's parent row gets a colour, having more groups than there are colours in the default colour list makes the whole operation fail and report false. Any number of groups should work, with colours reused once the list runs out.

Right now each new parent group, detected when the NodeName differs from the previous parent's "平均值" name, increments colorIndex and indexes DefaultColorList with it. The existing comment says there are 15 colours, so a 16th group produces an out-of-range index. That exception is caught further down and turned into a false result, so the user loses the whole grouping over a cosmetic colour choice.

I'll wrap the index with modulo DefaultColorList.Count so it cycles back to the first colour. Repeating colours is an acceptable trade-off and needs no list changes. Clamping to the last colour would make every later group look identical, so cycling is better. The modulo uses the list's real Count, so it doesn't rely on the number 15 being correct. One edge case: an empty list would divide by zero, which probably still needs a look, though the list seems to be a fixed default. A test should build more groups than there are colours and check that it succeeds and that the first group past the end of the list gets the first colour again.